The upload helpers and SplitPDF leave resources open. Each upload creates its own HttpClient and multipart form and never releases them. SplitPDF never releases its PdfReader. The output file stream for each split piece is closed only when the document is closed. If copying a page throws, that output file stays open and locked, and the input PDF stays held too. Callers then cannot delete or retry the files. These resources should be released on every path, including when an error occurs.

Right now both upload methods create a new HttpClient and a MultipartFormDataContent inside their try blocks, and neither is ever disposed. SplitPDF opens a PdfReader on the input path and never disposes it. For each piece it builds a PdfCopy over a FileStream that it creates inline. The comment says that FileStream is closed only through doc.Close(). So any exception while pages are copied skips that call, and the file handle leaks until finalization. That is the cause of the locked files.

The smallest fix is C# using declarations on each of these objects, so they are disposed at the end of the scope that creates them. To do that I have to pull the FileStream out into its own variable instead of passing it straight into PdfCopy. I could switch to a shared static HttpClient, which is the other common fix for per-call clients. That would change how both methods are structured, though. Keeping one client per call with disposal stays closer to the current code. The multipart form probably disposes the StringContent parts added to it, so those don't need their own using.

On the normal path doc.Close() still runs first, and the later dispose of an already-closed FileStream should be harmless. The comment above doc.Close() needs to say the stream is now also closed when copying a page throws. Using declarations need C# 8, so the project's language version still needs a look. A test should make SplitPDF fail partway through and then check that both the output file and the input can be deleted or reopened. It should also check that repeated upload calls release the uploaded file.